The evaluation status messages pass their format arguments through explicit (object) casts. The casts are redundant noise, and they make the calls read like generated code. The wanted outcome is cleaner, idiomatic string.Format calls that yield exactly the same user-visible text for the demo and expired licence messages.

In this method the Demo branch formats EvaluationDemoMsg with the day count and the fixed 30. The day count is DateTime.UtcNow.Subtract(FirstUseDate).Days + 1. The Expired branch formats LicenseExpiredMsg with _licenseExpirationDate rendered through a format string from EncryptedStrings.Get(59544). Every argument is cast to object by hand. The ints get boxed implicitly anyway when they bind to string.Format's object parameters. The expiration value is already a string. So the casts change nothing except readability, and I'm dropping them. That keeps the call sites plain and lets the compiler choose the same overloads it chooses now.

Behaviour is meant to stay identical. The day arithmetic, the constant 30 and the date format lookup are all left as they are. I'm not touching the message resources or the mode switch. A test should confirm that Demo still produces "day N of 30" with N counting the first-use day as day 1. It should also check that Expired still renders the date with the same format. Other files in this cleanup probably get the same treatment and deserve the same check.